The datastore and host labels on the storage view control have their tooltips crossed: hostToolTip is attached to the datastore label and dsToolTip to the host label. Each label should be served by the tooltip named for it, so the wiring is no longer confusing and is easy to maintain.

Right now, in the code-behind, hostToolTip.SetToolTip is called on lblDS and dsToolTip.SetToolTip on lblHost. Each tooltip still shows its own label's text, so users see correct hover text. The problem is the naming, and the comment has to explain the crossing. If anyone later sets per-tooltip options, they would end up on the wrong label. The fix is to swap the two calls so dsToolTip goes with lblDS and hostToolTip with lblHost, and to shorten the comment to match.

In the designer file I also swap the order of the hostToolTip and dsToolTip construction and field declarations so ds comes before host. This only reorders code and should not change behavior. While I'm here, I'll tighten the Tension doc comment in the other class. A test should check that hovering lblDS and lblHost each shows that label's text, including the "N/A" case.